The device model classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry a pile of using directives they never use. These directives pull in EDD form, UI, file, help and communication namespaces. That clutter hides real dependencies and adds coupling that isn't needed. The headers should list only the namespaces the code actually relies on.

Each device model file in this namespace opens with the same copied block of usings. Many of them look unused: BrinoLin.EDDDataTypes.EDDForm, Extension.EDDUI.Devices, InOut.EDD.EDDFile and EDDHelp, the CommunicationLayer, DataObjectProviders and DataObjects.General namespaces, EDDDataTypes.Context, and Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.Interfaces. A larger module file has the same problem with Services.EDD, logging, validation and the BaseModules data object namespaces. I'm pruning those and keeping the ones the types resolve against: BasicDataTypes, Localization, DataObjects, ListItem, EDDDataTypes.EDDDataTypes, System.Drawing and System.Drawing.Imaging. I'm also keeping the Font alias where it exists, since it disambiguates from System.Drawing.Font. The duplicated BrinoLin.BasicDataTypes line stays as it is, so this pass only removes unused entries.

Rather than trust a visual scan, I'll let the compiler confirm each removal. Extension methods and attribute types are the easy ones to miss, because nothing names their namespace directly. A clean build with no new errors is the test that matters, and behaviour should be unchanged. The same trimming applies across the sibling device model files so they stay consistent.